Building the base window class produces compiler warnings: several catch blocks declare an exception variable named ex that is never used, and the platform-detection code stores values in locals that only feed a switch. Clear these warnings so that real problems are not hidden in the build output. Error handling and behaviour must stay exactly as they are now. That includes swallowed exceptions, the stretch-image sizing return value, the font fallback and the platform results.

Four catch clauses in this class are written as catch(Exception ex) but never touch ex. They are in the control-handling routine near the top, the picture-box sizing method that returns rc, the font-setting method, and the platform-detection block. Three of them swallow the exception. The fourth sets m_platform to Platform.Unknown. The compiler warns about each unused variable. I can keep the exception type and drop only the name, as catch(Exception). That keeps the same set of caught exceptions. A bare catch would be wider, because it also catches non-CLS exceptions, and that is a behaviour change I do not want.

In the platform detection, the local p holds System.Environment.OSVersion.Platform, and platformString holds sb.ToString() after SystemParametersInfo fills the 200-character buffer. Each local exists only to be switched on once. Switching directly on the expressions removes the clutter and changes nothing. Each expression is still evaluated once, and an empty buffer still matches none of the cases, so m_platform stays WindowsCE. Nothing outside this file needs to change. A reasonable check is a clean build with these warnings gone, plus an existing platform-detection test, if there is one, still reporting the same Platform value.